Both the pickup tests and the platform tests keep their own copy of the colour-name table and of the helpers that find the player box and read its colour. Platform tests also repeat the GetComponent call inline. This shared setup should live in one place so the copies cannot drift apart.

Right now PickupTests and PlatformTests each declare a static names array listing Blue, Green, Purple, White and Yellow, plus a Box property that finds "Player". PickupTests also has BoxColor, which reads GameColor.color. PlatformTests has no such helper, so in two tests it writes Box.GetComponent<GameColor>().color inline. Both classes already derive from SceneTest, which holds Find and the other shared helpers, so that base class is the natural home. I'll make names, Box and BoxColor protected static there.

The order of names has to keep matching Colors, because both classes index it with (int)own. I'll write that into the doc comment on names. Once the helpers live in the base class, the private copies must go, or they would shadow the inherited ones. PickupTests keeps BoxSprite and Other, and PlatformTests keeps Player, all of which now build on the inherited Box and BoxColor. No behaviour changes, so the existing tests should pass as they are.